Two public fields that hold form instances have misleading names. The data-window form is stored in a field whose name contains a typo, `Windwo` instead of `Window`. The zone-scrolling form is stored in a field whose name, a shortened "Zong" plus "From", does not match its type, `ZonescrollingForm`. Anyone searching for these forms by type name or by the usual `my…Frm` pattern misses them, and the typos keep spreading into new code. The fields should get names that match their form types. The language loading must keep working exactly as it does now, with the same settings sections and keys.

The class declares one public field per form: `myDisIcoFrm`, `myPreviewFrm`, `mySwipeAdjustFrm` and so on. Two of them break the pattern. `myDateWindwoFrm` holds a `DateWindowForm` and has "Window" misspelled. `myZongFrom` holds a `ZonescrollingForm`, and its name shortens the type to something unclear and ends in "From" rather than "Frm". The methods `change_language_DataWindowForm` and `change_language_ZonescrollingForm` go through these fields and assign each label, group box, check box, tab text and combo-box string from `ClassINI.GetIniKeyValue`, with a Chinese fallback.

The fix is a pure rename. `myDateWindwoFrm` becomes `myDateWindowFrm`, and `myZongFrom` becomes `myZonescrollingFrm`. I keep the "Date" spelling because the type itself is `DateWindowForm`, and the field should mirror its type. Renaming the type is a larger change I am not making here. I use the `Frm` suffix, which several sibling fields use, rather than `Form`, which slightly more, such as `myActBitSetForm`, use. That keeps the new names in line with those `Frm` siblings.

The existing comment in the data-window method explains why this is low-risk. The INI lookup is keyed by the section string ("DataWindowForm", "ZonescrollingForm") and the key strings, not by the C# member names. So none of the section or key literals change. I am careful not to "tidy" them along the way. Many keys carry a trailing space, such as "groupBox1 " and "label12 ". Among the combo-box entries, only "comboBox2String_3 " has one, while `_1`, `_2` and `_4` do not, and the comment there says each key is looked up with its exact spelling. Normalising any of these would silently break existing translation files, which would then fall back to Chinese. The duplicate fallbacks on label12/label10 and label14/label3 also stay as separate keys, as their comment describes.

Since both fields are public, I expect other code uses them. That probably includes wherever the forms are constructed and assigned, shown, docked, or read back for their properties. Every such reference has to move to the new names in the same change, or the build fails. I plan to run a project-wide search for `myDateWindwoFrm` and `myZongFrom`, including designer files and any event handlers, rather than assume the language methods are the only users. Reflection or string-based lookups by field name would not be caught by the compiler, so I will search for the old names as plain text as well.

Beyond the renames, nothing about behaviour should change. The same properties are assigned in the same order, from the same sections and keys, with the same fallbacks. Each method still returns once all its assignments are made.

To verify, the first check is that the solution compiles with no remaining references to the old names. Then I will switch the language with a translated INI file present and confirm that the data-window and zone-scrolling forms pick up their translated texts. The check should specifically cover the window title `Text`, the `TabText`, and all four combo-box direction strings, including the one whose key has the trailing space. Running without the INI file should still show the Chinese fallbacks.